The Aster USDT-futures user-data mapper no longer fits the shared user-data model. The common order-type and time-in-force enums now use a unified vocabulary: stop-loss and trailing-stop-market order types, and upper-case GTC, IOC, FOK and GTX. The Aster order-update, balance and position models are built through constructors with camelCase parameters, some of them under new names. Order-trade and account updates from the Aster futures stream should keep mapping to the same meaning under the new names, so the Aster futures integration builds again and reports consistently with the spot, BingX and KuCoin mappers.

The mapper builds three things from Aster futures websocket DTOs. The first is an AsterFuturesOrderTradeUpdate from the order part of an ORDER_TRADE_UPDATE. The second is a list of AsterFuturesBalanceFromUpdate items cast to IBalance. The third is a list of AsterFuturesPositionUpdate. Every call uses PascalCase named arguments that match record-style positional parameters. It also holds five public parse helpers. ParseOrderType maps STOP and STOP_MARKET to OrderType.Stop and TRAILING_STOP_MARKET to OrderType.TrailingStop. ParseTimeInForce maps to Gtc, Ioc and Fok, and it maps GTX to PostOnly.

The need comes from the shared model. The order-type members are now StopLoss, StopLossLimit and TrailingStopMarket, and the time-in-force members are GTC, IOC, FOK and GTX. The report types look like they are being turned into classes with explicit constructors. The new KuCoinExecutionReport has camelCase parameters such as price and commissionAmount. The Aster models probably follow the same pattern, since the spot mapper and the BingX mapper are moving to camelCase argument names as well. Named arguments bind to parameter names, so every call here has to use the new spellings. Some names also change meaning, not just case. OriginalPrice becomes price, Commission becomes commissionAmount, ExchangePositionSide becomes positionSide, IsCloseAllPosition becomes isCloseAll, and on positions PositionAmount becomes positionAmt. I need to check each rename against the actual constructors, because a swapped pair of decimals would still compile.

I am keeping named arguments and not switching to positional calls. There are more than twenty decimal and string parameters next to each other, and the names are the only guard against misordering them. I will also leave the DTO side untouched. Only the target names move, and every value still comes from the same DTO field and the same AsterJson.ParseDecimal call.

Most of the enum changes are renames with the same meaning. Stop becomes StopLoss and TrailingStop becomes TrailingStopMarket. TAKE_PROFIT and TAKE_PROFIT_MARKET still go to TakeProfit, LIQUIDATION still goes to Liquidation, and unknown values still fall back to Limit. GTX is the one real change in meaning. It used to fold into a generic PostOnly and now maps to its own GTX member, which matches the exchange's term. Anything downstream that checks for PostOnly on Aster orders probably needs a look. Unknown time-in-force values still default to GTC.

The spot mapper calls ParseSide, ParseTimeInForce, ParseExecutionType and ParseOrderStatus on this class. Their signatures have to stay the same, and ParseTimeInForce has to return the renamed members, so the spot side gets identical results. The account-update construction further down, and any other user of the old enum members across the Aster code, still need checking. Other callers of these enums across the project probably need checking too.

Tests should feed a sample ORDER_TRADE_UPDATE through the mapper. They should assert that price comes from the original price field, that commissionAmount and commissionAsset are not swapped, and that positionSide and isCloseAll carry through. For accounts, they should confirm that positionAmt equals the parsed position amount and that the balances parse as expected. Table tests for ParseOrderType should cover STOP, STOP_MARKET and TRAILING_STOP_MARKET, plus an unknown value that falls back to Limit. Table tests for ParseTimeInForce should cover GTX mapping to GTX, lower-case input through ToUpperInvariant, and an unknown value falling back to GTC.